The HP-change description table has entries only for codes 0 through 17. The constants go up to RECOVER_PERFORMANCE (19), so looking up code 18 or 19 indexes past the end of the array. Every defined HP-change code should have a readable description.

Right now HpChangeDescription is indexed by the constant value, with "none" at index 0 and entries through 17 ("哨兵击杀回血"). Its own doc comment admits that 18 and 19 are out of range. RECOVER_PERFORMANCE is 19, so any event carrying that code, or code 18, probably throws an index exception wherever the description gets looked up for display or logging. The fix is to add the two missing labels in order: "哨兵攻击回血" at 18 and "性能系统回血" at 19. I also want to update the comment so it says entries cover 0 to 19.

I could add a bounds check at each call site, but that only hides the gap. The array is meant to be a complete lookup, so making it complete is the cleaner fix. I still need to confirm which constant is 18 so the sentinel-attack label matches its meaning. A useful test would check that the array length equals RECOVER_PERFORMANCE + 1 and that indexes 18 and 19 return the new strings.